From an order confirmation sample, tapping a related product should open that product's detail page. Today the product detail page cannot be opened on a product, and its Buy button leads nowhere. Buying from the detail page should open an order confirmation for that product, so the shop flow works end to end.

ProductDetailPage today only has helpers such as CreateCheckboxTemplateContent. It has no constructor taking a product, and nothing wires its templated controls (heart, seeMore, colors, reviews, related) to their templates. The nested template classes ly and mb also lack members: ly has no parentValues, and mb has no LoadDataTemplate that delegates to the page. So the page cannot be built around a FlowProductData. I will add a constructor that calls InitializeComponent, assigns each ControlTemplate and ItemTemplate, and sets BindingContext to the product. mb gets a root so it can call back into CreateCheckboxTemplateContent. colors uses one template for normal items and another for the selected item.

OnBuy pushes an OrderConfirmationPage built from the BindingContext, which is cast to FlowProductData. That keeps the flow on ordinary navigation instead of a route. I still need to check that an OrderConfirmationPage constructor taking a product exists. A test should tap a related card and check that the detail page's BindingContext is that exact card's product. It should then click Buy and check that the new order confirmation's model.Product is the same instance and that its subtotal follows the chosen quantity.